The ADFbNative script no longer compiles against the Google Mobile Ads Unity plugin the project now uses. That plugin exposes a different native express view type and a different ad position enum. The AdMob native fallback in this component needs to build and load again, with the same centered placement and vertical offset it has today.

Right now ADFbNative keeps its AdMob fallback in a field of type GoogleMobileAds.Api.NativeExpressView. It stores the position as GoogleMobileAds.Api.AdPositionSupplement, sets it to Center in the switch that also computes abOffsetY, and builds the view in requestAdmobNative with the id, size, position, x of 0, that offset and a final true. The plugin we build against now names these NativeExpressAdView and AdPosition, so these references no longer resolve. I'll point the field, the abPos field, the Center assignment and the constructor call at the plugin's own types. The argument order and values stay exactly as they are.

I'm choosing this over keeping a local Supplement-style wrapper or alias. The plugin's types are the supported surface, and an extra layer would just go stale again. Some things still need a look. The constructor overload with a custom position plus x/y offsets has to exist on NativeExpressAdView. The OnAdLoaded handler signature and any other members used further down, such as show, hide or destroy, must match. Any other script that still uses the old names needs the same fix. To check it, confirm the project compiles, then with a test device confirm the native ad loads and shows centered with the negative Y offset.